The installer can only install the RST driver in its existing modes. It has no way to switch a machine's disk controller to RAID, even though the RAID switch plumbing and the config's setup modes already exist. Running setup in the RAID switch mode, or in the follow-up safe-mode run, stops with "No setup procedure for mode …". Users who need RAID get no supported path to it. Setup should handle both runs: the first one checks the platform, schedules the work and restarts, and the run after the safe-mode boot cleans up and reports the result.

The factory switch that picks a setup procedure knows the driver-extraction mode and SetupMode.Default. Every other mode falls through to the default branch, which throws a SetupException with DependencyCreation_SetupProcedureNotFound. I'm adding procedures for the RAID switch, the run before the restart and the run after the safe-mode boot, so the factory needs to build them. Without that, picking those modes on the command line gives only the "No setup procedure" error.

Today the Default branch builds its whole object graph inline: a CimHelper, a HardwareChecker over it, the InfRepository, a RaidSwitch built from UefiManager and the file system, and a PlatformConfiguration that ties the raid switch, inf repository, InfChecker and hardware checker together. The RaidSwitch procedure needs the same PlatformConfiguration, because it has to check the platform before asking the firmware to switch. It also needs the very same IRaidSwitch instance passed in on its own. Copying those lines into a second branch would work, but the two copies would drift apart. So I'm pulling the wiring of HardwareChecker, InfChecker and PlatformConfiguration into a static CreatePlatformConfiguration that takes the logger, ICimHelper, IInfRepository and IRaidSwitch. The CIM helper and the raid switch stay as parameters because the RaidSwitch branch uses them elsewhere. The RaidSwitch branch passes one raidSwitch to both the helper and the procedure, and the CIM helper also feeds SystemRestartApi. Default just builds its RaidSwitch inline in the call, since nothing else there uses it.

Both Default and RaidSwitch declare locals called cimHelper and infRepository. C# gives all switch sections one shared scope, so I'm wrapping the Default and RaidSwitch case bodies in braces to keep the names legal. The hardwareChecker, raidSwitch and platformConfiguration locals disappear from Default because the CreatePlatformConfiguration call replaces them, not to avoid renaming.

The RaidSwitch procedure takes the config, the temp-directory factory, driverRepository, infRepository, the platform configuration, the raid switch, resourceExtractor and a SystemRestartApi. It also needs the path of the executable to schedule for the next boot. I'm using config.NativeLauncherPath when it is set and otherwise the assembly location of Program. The property on the procedure is spelled NativeLaucherPath, and I'm matching that spelling in the assignment. The safe-mode run only needs a logger and a RaidSwitch. It gets SafeModeReturnCode by casting config.SafeModeInstReturnCode to WindowsError, and SafeModeTmpDirectory from config.SafeModeInstDir. I should check that the config really exposes those members with types that fit: an integer-like return code, and an ISecureDirectory (or something convertible to one) for the directory.

Edge cases: the finalize run has to work even if the directory is null, and its body already disposes it with ?., so that's fine. The cast of the return code is unchecked, and any value it doesn't recognise falls into the failure path inside the procedure. New usings for Interfaces.Core.Cim, .Inf and .RaidSwitch are needed because the helper's signature names ICimHelper, IInfRepository and IRaidSwitch.

For tests, I want factory-level checks. SetupMode.RaidSwitch should yield a RaidSwitchSetupProcedure. RaidSwitchSafeMode should yield a RaidSwitchFinalizeSetupProcedure with the return code and directory carried over from config. NativeLaucherPath should fall back to the assembly location when config leaves it null. Default should still yield its procedure with WillInstallHsa equal to !config.OnlyDriver. A test on CreatePlatformConfiguration alone should confirm it returns a PlatformConfiguration built from the inputs given.